The update check runs whatever installer the manifest names: any address and any scheme, with no check that it comes from our own update server. The download also always goes to one fixed file name in the temp folder, so a file left there earlier, or swapped in after the write, is what starts. I want the updater to run only an installer fetched over https from the update server, freshly downloaded and unchanged until it starts. Otherwise it should refuse and run nothing.

RunUpdateAsync takes Available?.Installer, or a fixed default when that is blank, and downloads it with GetByteArrayAsync whatever the string holds. It writes the bytes to TabExplorer-Setup.exe in the temp folder and starts that path with UseShellExecute so the UAC prompt shows. Nothing checks where the URL points, and the fixed name means the file that gets started may not be the one just written.

I'll parse the URL as an absolute Uri and require the https scheme and a host equal, ignoring case, to the host of ManifestUrl. Anything else, including a relative or malformed string, throws InvalidOperationException naming the URL, before any download or start. Comparing hosts is enough because the manifest and installers live on one server. The fallback default only passes if its host matches ManifestUrl's, which I should confirm, and callers of RunUpdateAsync probably need a look so the new exception reaches the user as an error rather than a crash. The download then uses the parsed Uri.

Deleting the old file first would not help, since the name stays predictable and the file could still change after the write. So each run writes to a name with a new Guid. While Process.Start runs, I hold the file open read-only with FileShare.Read, which blocks writes and deletes but lets the installer open it. One cost is that a new file is left in temp on each update. Tests should cover an http URL, a different host and a relative string, each throwing without a download. A matching https URL should download and start, and two runs should get different file names.